Two UI tests each repeat the same paging scenario line for line, one on the in/out note screen and one on the fee-charge screen. Each test fills the on-site vehicle list past one page, turns to page two, and checks that the platform was queried and that the new rows differ from page one. The copies have already drifted apart in how strictly they match server output. I want a single shared version of this scenario that both screens use and that checks the same things in both.

Each test opens its menu and waits for plates to appear. It reads the pager's EveryNum and its private sumDataNum, then enters cars until the total passes one page. The in/out test builds plates as "京N3" plus a four-digit index, and the fee test uses "京N1" with the index offset by 100. Each test reopens the menu, records the first page, and calls pnlNextPage_Click. It then waits for the server log to show page 1 and for lblPageMessage to read page two, and asserts that the second page is non-empty and shares no plates with the first. The copies already differ. The fee test waits for "\"page\":1" without the trailing comma and looks for bare getPagerOnSiteVehicle rather than the quoted funcId, so its check is looser.

I'll move the whole sequence into a static helper next to Menu, Enter and Plates. It takes the menu button name, the pager, the ListView and a function that maps an index to a plate. I'm taking a plate function rather than a prefix because the two formats differ, and the 100 offset wouldn't fit a prefix string. The helper uses the stricter checks, meaning the trailing comma and the quoted funcId, so the fee test gets tightened too. It returns the page size because the in/out test still needs size for its later null-field page check. The fee test discards the value.